The web report control's InitWebReport takes base64 print data from the page and rebuilds it as whatever types the bytes name, not only a DataSet. That data comes from outside the control, so it should only ever produce a DataSet. Anything else should be rejected before any object of another type is created.

Today Serializer.BinaryDeserialize<T> hands the bytes to BinaryFormatter.Deserialize and casts the result to T. The formatter builds every type named in the stream and runs callbacks such as OnDeserialized before the cast ever fails. I could plug in a SerializationBinder that allows only DataSet types. That would still go through the formatter, though, and a DataSet graph probably names more than one type.

Instead I'll decode the payload as an NRBF class record with System.Formats.Nrbf and read only its XmlSchema and XmlDiffGram strings. I'll feed those into a fresh T through ReadXmlSchema and ReadXml in DiffGram mode, and constrain T to DataSet with new(). With this approach nothing is built from type names in the data. Any other serialized class lacks those members, so reading them should throw. A DataSet written with a binary RemotingFormat probably has no XmlDiffGram member either, so I need to check what the page actually sends.

I also need to confirm that no caller uses BinaryDeserialize with a type that isn't a DataSet, and add the Nrbf package reference. The test should serialize a plain class with an OnDeserialized hook, pass it in, and assert that the call throws and the hook never ran. The existing round-trip test, which reads "Pear" from the Orders table, must still pass.